The UI test harness sets up default settings only once, when the hidden main form is first created. After that, every test inherits whatever the previous test changed: filters left on, hidden tables, the duration-placement setting, the advanced view. Results then depend on test order. Tests also cannot click buttons or send keys to controls on the main form, because that form is never shown. OpenTrace accepts only names inside the test data folder, so tests cannot open a trace file they write to a temp path. Each test should start clean, be able to drive the main window as a user does, and open any trace path.

Today the one-time setup in Ui creates Main, answers the disclaimer, and then resets state inline. It calls Settings.CreateDefaults and GetSettings, turns AdvancedView off, runs MainElements_DefineDisplay and ViewAdvancedBasic(False), and forces bFormLoaded to True through reflection. All of that runs once, right after Started becomes True. Each later Run call goes straight to body(). So a test that switches on chkUseFilter, sets DurationBelow to False, or hides tables leaves that state for whichever test runs next. The new view tests do exactly that, for example the one that sets DurationBelow to False before opening a temp trace.

I want a per-test reset that Run calls right before body(). It restores defaults and sets DurationBelow back to True. It clears Main.HiddenTables, unchecks the filter, regex and updated-rows boxes, and sets AllSettings.Filtered to False. MainElements_DefineDisplay should run with bFormLoaded set to False and then go back to True, because frmMain_Load applies saved settings while the form does not yet count as loaded. Running it with the flag already True would probably fire change handlers that react as if the user had edited something. The one-time setup keeps the DefineDisplay call and ViewAdvancedBasic(False). I am also moving CreateDefaults, GetSettings and the AdvancedView reset out of it, because the per-test reset covers them. Resetting inside each test body instead would scatter the rule and let it be forgotten.

Since Main is never shown, PerformClick is not dependable for its controls, probably because the button is not visible. I will call the protected OnClick and OnKeyDown through reflection in two helpers, Press and Key, so tests can trigger handlers without showing the window.

OpenTrace should pass through a rooted path as it is and still resolve a bare name through DataFile, so existing callers keep working. Tests need to pin down three things. The missing-file and not-a-trace messages appear. DurationBelow takes effect and is reset between tests. Filtering does not carry over from one test to the next. Separately, WaitingForm can compute a progress percent above 100, for example with bare line-feed endings or a partial load that starts mid-line. That value needs clamping, or the new temp-file traces would push the progress bar past its maximum.